Every logging call in the archive code, and in the restore, dependency-graph and startup code, reaches the shared ErrorLogger through an accessor whose name is a meaningless string of characters. Nobody can tell from a call site what it does, it is awkward to type, search for or review, and it makes the error handling harder to maintain. The shared logger should be reachable through a plainly named accessor, GetInstance, at every call site. Logging behaviour must stay exactly as it is: same messages, same identifiers, same error and line output.

Right now each catch block and status branch in this file, such as DownLoadGenericListItemAsync, DownloadListItemAttachmentsAsync, DownloadFileUsingRpcLegacy, GetNameTag, ArchiveLatestVersionAsync, CreateMetadataFileAsync, GetItemVersionPropertiesAsync and ArchiveFolderAsync, gets the logger by calling ErrorLogger.__n11f437edcd80159c3002a383() and then calls WriteError or WriteLine with a Guid, the class label "SPItemArchive", a method label and a string array. The accessor evidently hands back the shared logger instance, but its name says nothing about that. It is unclear why it is named this way, and the name is the whole problem: it is unreadable and easy to mistype.

The need is purely about naming. What the accessor returns and what the Write methods do are fine. So I want to rename the accessor on ErrorLogger to GetInstance, a name that states its singleton role, and point every caller at it. One alternative the code suggests is to add GetInstance as a thin wrapper and leave the old method in place. I don't want that: two entry points to the same logger would invite new code to keep using the unreadable one, and nothing would force the cleanup to finish. A straight rename makes the compiler list every call site I still have to fix.

The rename has to be mechanical. Each call keeps its exact arguments. Most pass Guid.Empty, some pass this.ObjectId or this.item.ContainingList.ID, and the DownloadFileUsingRpcLegacy branches keep using WriteLine for "Rpc handled" and WriteError for failures. The labels "SPItemArchive" and the method strings, including the slightly inconsistent "DownLoadListItemAttachmentsAsync" and "DownloadAttachmentsFromListItem - CreateFile", stay as they are. Fixing those belongs in a separate change, because downstream log readers may match on them. The awaited LogActionAsync calls that come before the error writes also stay where they are.

Beyond this file, the same accessor appears in the startup code, the permissions restore code and the dependency-graph code. That last one calls it through Diagnostics2.ErrorLogger, which is probably a separate logger type or at least a separate namespace, and it needs the same rename on its own definition. The startup catch block uses a null-conditional call on the accessor's result. I'll keep the ?. so that behaviour doesn't change even if it is probably never null. More files call the accessor too, so I'll search the whole solution for the old identifier. It's also worth a look at whether anything refers to the method by name as a string, through reflection or configuration, since the compiler won't catch those.

The edge cases are small because nothing changes at runtime. I must not alter any WriteError overload resolution: calls pass either a new string[] or a new[] { ex.Message } array, and others in other files use params-style arguments, and all of these should bind exactly as before. Both the renamed method and its callers have to land together, or the build breaks partway.

For verification, the main test is that the solution builds with no remaining reference to the old name. A unit test should pin down that GetInstance returns the same instance on repeated calls, and that WriteError and WriteLine through it still produce the same output as before for a sample Guid, class label, method label and message array. A quick run through an archive path that hits an error, such as a failed attachment download, would confirm that the log entries look identical.